Scripted sessions address objects by path, such as "click List/Machine(Clone)", but when several active objects share the same path suffix, only the first can ever be reached. This happens with cloned list entries like the slot machine choices. Tests need a way to pick the second or any later match, in screen order, so they can click a particular entry in such lists. Today that is impossible.

Today Find walks every root in Engine.Roots depth-first. It skips inactive subtrees and returns the first active node whose full path equals PATH or ends with "/PATH". Lists built from clones all carry the same name, such as Machine(Clone), so any later sibling is unreachable. I'll accept an "#N" suffix on the path. The number is 1-based, so "#1" means the same as no suffix. I parse it with LastIndexOf('#'), and only when the mark is past position 0, the tail parses as an int, and that int is positive. Otherwise the whole string stays the path and the skip count is zero. Object names that happen to contain '#' with non-numeric text after it keep working. Filtering on the suffix is simpler than having the public Find collect every match into a list.

The recursive helper takes the skip count by ref, so the count carries over across siblings and across roots. The condition is the path test and then skip-- == 0. Because && short-circuits, the count only drops on real matches. When the Nth match does not exist, the walk ends with the existing "no active object" error. A test should click "List/Machine(Clone)#2", check that the second cost is picked, and check that a spin then charges that cost.